The FP90III device tests check which delete modes the device handles, but nothing checks which QUAVORIX functions it claims to manage. A change to that answer could go unnoticed. Coverage should lock in which function codes and parameter combinations the device accepts and which it rejects.

The test starts the device through the host, prints the sample receipt, and checks that `ManagesDeleteMode` returns false for an `EmergencyExit` delete. After that it moves on to the "void plus" flow. `ManagesFunction` is never exercised. The host probably uses it to decide whether to route a QUAVORIX function to this printer, so a regression there could silently change which operations reach the device. I want the expected answers recorded next to the existing capability check. That point already has a started device that has printed a receipt, which is a realistic state. A separate test would mean repeating the setup for little gain.

The cases I pin are these. An unrelated code, 23, must be refused. Code 2001 with no parameter set must be accepted. Code 2001 with `FunctionParameter` set to 1 must be refused. That last pair matters because it shows the decision depends on the parameter, not only the code. I expect no production code to need changing. If an assertion fails, `ManagesFunction` needs a look rather than the test.